Two bugs in the spider hazard minigames need fixing. In the spider game, the "leggsCutted" reaction, along with the legs-over event, should fire exactly once when the eighth leg is cut. Today it can fire again on every later win check, such as when the eyes are sprayed. In the TV-and-spider game, turning a knob that also rotates a neighbouring knob into its correct angle should trigger that neighbour's correct or wrong events. Today it does not, so linked-knob puzzles never react as intended.

Bg_Spider.WinCheck tests `legsCutted == 8` and `eyesClosed == 4` without checking the `legsOver` and `eyesOver` flags it sets. Any later call repeats the reaction and the events. In the existing test, all legs are cut first and all eyes sprayed afterwards, so the leg reaction probably fires twice. Guarding each branch with its flag is the smallest fix. I'd rather not reset the counters, because the test still asserts `legsCutted` is 8 and other code may read them. The eyes branch gets the same guard so the symmetry holds.

In Bg_TvAndSpider, the rotation handler runs the correct/wrong check on `circle[index]` even when the rotation is being applied to a neighbour (`isNeighbour`, `childId`). So a neighbour's `onCorrect` and `onWrong` never run. I'll compute `checkId = isNeighbour ? childId : index` and use it for the angle comparison and for both event calls. This probably means each knob, driven or dragged, checks itself once per rotation step. I still need to confirm that `rotationCheck[rotId]` and the surrounding loop aren't relying on the old index.

For tests: in the spider scenario, count "leggsCutted" hints via `ReactionController.instance.hint` and assert exactly one after the eyes are also sprayed. In the TV scenario, give circle 0 a neighbour pointing at circle 1 with `neighbourRotation = 10` and set circle 1's `correctAngle` to 200. Attach a counting listener to its `onCorrect` and assert it fires once during the existing play-through. Circle 0's own angle check (`currentAngle` 0) must still pass.